The About dialog places the version number against the width of its caption label before that caption has its translated text. Under a longer or shorter caption, the number can overlap the caption or leave a gap. Each opening of the dialog also leaves its two logo bitmaps undisposed. The number should sit right after the caption in every language. Closing the dialog should free its images, so repeated openings do not pile up GDI resources.

Today the layout block centres both version labels vertically. It also sets LabelVersion.Left from LabelVersionL.Left + LabelVersionL.Width. Only later does LabelVersionL.Text get its value from MainForm.GetLabel("LblVersionL"). The width used is therefore probably the one from the designer text, since the label likely auto-sizes. The fix is to compute LabelVersion.Left right after both texts are assigned, when LabelVersionL.Width reflects the localized caption. I leave the vertical centring where it is, because it depends on the font, not the text.

The logos are built anew on each load; the Bitmap comes from Properties.Resources, which probably hands out a fresh copy on each access. Disposing the controls does not free the images they display. So in Dispose, inside the disposing branch, I dispose PictureLogo.Image and PictureSymplyaCAD.Image, and check each for null first. This matches the cleanup being done elsewhere for the thumbnails, pens and cursors. A test should check two things. First, after a localized caption is set, the version label starts at the caption's right edge. Second, disposing the form disposes both images.